The new message dialog and 2D UI drawing code has nowhere to get its text from. It needs to fetch game message strings by number, such as default yes/no button labels, and to draw labels centred on a point. The shared utility class also needs a way to say that the font measures width per character, since full-width and half-width characters differ in width.

Right now the shared Util class only offers platform checks like isConnectSmartPhonePlatform. The new dialog code refers to message numbers (MSG_YES 9001, MSG_NO 9002), but nothing maps those numbers to strings. I'll add getGameMessage(int id). On first call it loads a TextAsset called "message" from Resources, splits it on newlines, and parses each line as "number<TAB>text". Each value gets a trailing '\r' trimmed so files saved with CRLF line endings still work. The table is cached in a static dictionary. If the asset is missing, lines are malformed, or an id is unknown, the result is an empty wrap.String rather than null, so callers never need null checks. Lines whose tab sits at index 0 or that lack a numeric prefix are skipped.

For centring I'll add centerlingDrawString. It shifts x left by half of FONT_TINY.getBBoxWidth(str) and leaves y as the baseline. It deliberately uses the same tiny font that GuiManager takes as its default. The GLOBAL_FONT_SYSTEM constant records that widths are measured per character. Tests should cover: CRLF lines parse cleanly, a missing id returns empty, a missing asset doesn't throw, and centring offsets by half the measured width.